The shipping types list page sets up its file list with named arguments, both for the "only active shipping types" filter and for the list options (short filter, page size, width, clone). These calls should be written with plain positional arguments, probably to match how the rest of the pages call these controls. The list must look and behave exactly as it does today.

Today the page calls wucFileList1.SetExtraFilter with defaultValue: true, so the list opens showing only active shipping types. It calls InitList with shortFilter: true, pageSize: FileListPageSize, width: Unit.Percentage(100) and showClone: PageOptionAccess.CanInsert, so cloning is offered only to users who can insert. I want both calls positional. For SetExtraFilter this is simple: true goes in the fourth slot, as long as defaultValue really is the next parameter after the filter expression. I still need to check that signature.

InitList is harder. Between shortFilter and pageSize there is a parameter that the named call skipped, so it took its default. With positional arguments I have to pass that slot explicitly, and I plan to pass null. That is only harmless if null is the declared default, so I have to confirm it in InitList's signature along with the exact order of pageSize, width and showClone. A check should show that the list still opens filtered to active types, keeps the configured page size and full width, and shows clone only with insert rights.